Three run-level bugs need fixing. Toggling square notation in settings before a run has no effect on the board the run plays on. After a restart reloads the scene, key presses still trigger the old scene's handlers. Saving while coins are still flying to the loot bar drops those coins from the saved gold.

Right now `Board` is built inside the run-start path, next to `Player`, `EnemyManager` and `ShopManager`. So during startup, when the settings screen can toggle notation, there is either no board or one that gets replaced once the run begins. I'll build the board once in startup, right after `iap`, and stop creating it at run start. That way the settings screen and the run share one instance. I still need to check that `Board` holds no per-run state that the old rebuild was quietly clearing. A test should subscribe to `SquareNotationToggled` before a run, toggle from `SettingsScreen`, confirm it fired once, then call `StartGame` and assert that `game.Board` is the same object.

For the reload case, nothing disables `inputActions` when the `Game` is destroyed. The old actions keep firing into views that no longer exist. Disabling them in `OnDestroy` is the smallest fix. The test counts `EndTurn` on the old game, presses space after the reload, and expects zero.

For the save, `ToRunSaveData` writes only `Player.Gold`. Gathered coins are credited only when their flight ends, so a save taken mid-flight loses them. I'll add `LootManager.VirtualGold` to the saved value. The save test should delay crediting by half a second and check that the gold is preserved.